The standard-14 font helpers on AspectAttribute have names that hide what they do. PrintMenuItem tests for a standard font, PrintNetwork returns widths, and SplitPath selects a family. The font-loading code is misleading and hard to maintain. The helpers need names that describe their purpose, with no change in behaviour.

In the font loader, PrintMenuItem(baseFont) gates the standard-14 path for simple, non-TrueType, non-CID fonts. PrintNetwork(baseFont, ...) fills font.Widths after the Helvetica fallback. In the converter selection, SplitPath(lastBaseType) chooses glyph tables by family name. The names are unclear and don't match the calls. I'm renaming them to IsStandard14Font, GetStandard14Widths and SelectFamily. Inside AspectAttribute I'm also renaming the fields to encodingRecords, glyphIndices, glyphs and the per-family tables, and ViewStore to GetFamilyName, so the doc comments read correctly.

This is a pure rename. Arguments, conditions such as subtype != "/TrueType", and the Helvetica fallback stay the same. SelectFamily still drops the first character, so an empty name still throws. Every call site has to be updated, probably beyond the files I'm touching too, so I'll search the project for the old names. A test should check that standard-14 detection, width lookup and family selection return the same results as before.